The connection-operation converter file still imports PrideZa.Converters.Logging and PrideZa.DataModel.Geometric.Elements even though nothing in it appears to use them. The import list should be trimmed to what the file actually needs, so readers see its real dependencies and the build stays clean of unused-using warnings.

This file's header says a ConnectionScopedContext passed as additionalData supplies the connection point and the member geometric entities. Its usings cover the connection data model, fasteners, grids, operations, operation diagnostics, the common operation helpers and the source physical entities. Two of them, PrideZa.Converters.Logging and PrideZa.DataModel.Geometric.Elements, probably have no remaining use here, since other converters in the same cleanup are dropping the logging import as well. I remove both and leave everything else as it is. I would not add aliases the way some sibling files do, because no name clash appears here.

The risk is an extension method or type still resolved through one of these namespaces. I still need to check by building. If anything breaks, I keep that one using or qualify the name. No behaviour changes, so there is nothing new for a test to pin down. The existing converter tests should pass unchanged.